When a deck slot is split between option cards and only some of the options give a particular effect, the breakdown reports that effect's least value as the smallest value among the options that have it. That overstates the guaranteed contribution. An option without the effect should count as giving zero, so the slot's minimum for that effect drops to 0.

For a split slot, the aggregator walks each option card's effects and keeps, per type id, the first option's name plus a running min and max. It then adds that range to the totals. Options that lack an effect never touch its entry, so with one option giving 10 and another giving nothing, the slot adds min 10, max 10. The true minimum is 0, because the slot might hold the card without it. I want to count how many options contributed to each type id. When that count is below `options.Count`, the minimum passed to `Add` becomes 0 and the max stays as it is. This avoids seeding every type with zero for every option up front, and it keeps the first-seen name logic unchanged. It assumes each card lists a type id at most once.

The test pins down a slot with one card giving 10 and an option that probably carries no such effect. It checks that the total is (0, 10). The existing 10/15 case should still give (10, 15).